In the provider that writes the TargetFrameworks property for a platform, the local variable named removedItems holds the entries that are kept after the platform's entries are stripped, not the ones removed. That misleads readers. Rename it so the name says what it holds. Behavior must not change.

The code parses the current TargetFrameworks into a list with ToTargetFrameworksList, then calls RemoveTargetFrameworks with the platform value. Per the comment above that call, it drops every entry for that platform, so what comes back is the list of surviving entries. The result is stored in removedItems, then a new item is appended and the whole thing is written back through SetPropertyValueAsync. Anyone reading "removedItems.Append(newItem)" could fairly think the code is writing back the discarded entries. The logic is right but the name says the opposite.

I'll call it remainingItems, which says what the list holds and reads naturally next to the helper's name. The only other place it is used is the SetPropertyValueAsync call, and that must change in the same step. Renaming the helper instead would touch other callers and still need a look, so I leave it alone. Since nothing changes in behavior, existing tests should still pass. A useful test would pin down that setting one platform's property leaves a single entry for it at the end of the list and keeps the other platforms' entries.